When a timed popup is reused, its OK button stays wired to refresh if an earlier countdown has already run out. Pressing OK then refreshes instead of running the new ok callback. OK should run the callback given with the latest call until the new countdown ends.

The timed show method calls SetData, stops any earlier countdown, stores refreshAction in _timerEndRefreshButtonAction, resets _timerLabel to "-" and starts the timer. When the countdown ends, TimerEndAction hides Cancel, gives OK back its default text and rewires it to refresh. From then on the ok callback from SetData is no longer called. Nothing rewires OK when the popup is shown again. So on a reused popup the old refresh wiring survives, even though SetData has stored the new callback in _okButtonClickAction.

The simplest fix is to point Buttons.kOk back at OkButtonClick right after stopping the old timer, using SetButtonEvent. OkButtonClick already reads _okButtonClickAction, so it picks up the new callback. For this subclass to reach it, OkButtonClick in the base popup must become protected. I also need to check whether TimerEndAction's change to OK's text needs a reset on reuse. A test should let a countdown expire, show the popup again, press OK, and assert that the new callback runs and refresh does not.